On startup the game never contacts Data Arcade, so no player can sign in and puzzle events have no session to be logged under. When the service reports that Data Arcade is enabled for this game, the player should see a sign-in panel with any remembered username and password already filled in. After a successful sign-in, those credentials should be saved and the panel closed.

MainController's Start hooks the help and map buttons and then plays the intro if it hasn't been played yet, but nothing ever sets up a DASession. DataArcadeLog already guards on DASession.Instance being non-null, so logging has no signed-in session behind it. I want Start to kick off a coroutine that waits one frame first. That probably gives HUDController and DASession time to finish their own setup before I call Initialize and then GameStatus. I'd rather use a coroutine than call these inline, because inline calls risk running against objects that aren't ready yet.

The GameStatus callback parses the returned XML with DAGameStatus.LoadFromText and does nothing unless dataArcadeEnabled is true. When it is true, it asks HUDController to show the login panel and subscribes to loginSuccess. It also seeds the fields from DataManager's stored credentials. On success I save LastUsername and LastPassword through DataManager and hide the panel.

HUDController needs ShowDALogin and HideDALogin, and DataManager needs the credential getters and setters. These still need to be written. Tests should pin down the following:
- a correct sign-in closes the panel and stores the credentials;
- a wrong password keeps the panel open with an error and logs nothing;
- logs only reach the server once the player is signed in.